The player camera misbehaves when the player's momentum or combat state flips while a zoom transition is still running. Today the camera can start a new zoom before the previous one finishes, so several transitions run at once and fight over the zoom level. Separately, when the camera zooms back in, the skybox and particle scale keeps growing toward the zoomed-out size instead of returning to normal. The camera should run one zoom transition at a time, and zooming in should bring the skybox and particles back to their default scale.

The update logic starts a `ChangeZoom` coroutine whenever the player is fast or in combat and `_zoomedOut` is false. It starts the reverse coroutine when neither holds and `_zoomedOut` is true. The trouble is that `_zoomedOut` only flips at the end of the coroutine. While a zoom-out is still interpolating, `_zoomedOut` stays false and the fast/combat condition stays true, so the check probably passes again on later frames and starts more coroutines. These overlap and each lerps `zoom` from whatever value it caught at its start. Inside the coroutine, the skybox lerp always targets `skyboxDefault + skyboxDefault * PunchoutIncrease` whatever the direction, so zooming in still grows the skybox and particles.

The fix I want is a simple in-progress flag, `_zooming`. It is set at the top of `ChangeZoom` and cleared when `_zoomedOut` is assigned at the end, and both start conditions require it to be false. There are also `_zoomoutCoroutines` and `_zoominCoroutines` lists, which suggest tracking and stopping coroutines. Stopping a running zoom partway would leave the skybox scale mid-lerp, though, and the flag is enough to serialize transitions. For the skybox I pick the target from `zoomingOut`: the punched-out size when zooming out, plain `skyboxDefault` when zooming in.

Edge case: if the camera's GameObject is deactivated mid-zoom, Unity stops the coroutine and the flag would stay true forever, locking the camera. So I clear `_zooming` in `OnDisable`. `_zoomedOut` keeps its last completed value, which is consistent with the zoom that actually finished. A quick state change during a transition now waits until that transition completes, after which the next frame's check picks up the new state.

A test should check that holding fast momentum across many frames starts only one coroutine. It should check that the skybox scale returns to `skyboxDefault` after a zoom-in. And it should check that disabling and re-enabling the camera mid-zoom still lets zooming resume.